When an Excel file with data validation is written back after translation, the data validation writer may not find the metadata the parser attached to each paragraph. The sheet path key in particular looks wrong. The writer should read exactly the same metadata keys the parser writes, so translated validation text reaches the right sheet and reference.

In Handle(ParagraphUnitFound), the writer calls GetMetaData on the paragraph's DefaultContext() with two hard-coded strings: "DataValidationReference" and "DataValidationSheetRelativePathMetadataKey". The second string reads like the name of a constant, not a key value. That suggests it was copied from an identifier. If the parser stores its values under different strings, the lookup probably returns nothing and the writer cannot match the paragraph to its sheet. Even if the first literal happens to match today, it can drift silently whenever the parser side changes.

I'd rather not just fix the literal, because that still leaves two copies to keep in sync. The parser's PreRead validation namespace has a DataValidationConstants type. I'll import it and read both keys through it, so the reader and writer share one definition. I still need to check that the parser actually stores the values under these constants, and look for other literal uses of the keys. A round-trip test should parse a workbook with data validation, write it back, and check that the reference and sheet path resolve and the translated text lands in the correct sheet.